Deleting a connection doesn't wait for the user to answer the confirmation dialog. If the dialog answers asynchronously, the connection is removed even when the user later presses Cancel. Deletion should happen only after the user confirms, whenever that answer comes, and it should delete the connection that was selected when the prompt appeared.

Right now DeleteConnection calls IUserInteraction.Confirm with a callback that only sets a local `cancel` flag. It then checks that flag immediately after Confirm returns. This works only if Confirm invokes the callback synchronously. With a non-blocking dialog, `cancel` is still false at the check, so ConnectionsList.DeleteConnection runs and MEDIATOR_UPDATESELECTEDSTATION is broadcast before the user has answered. The doc comment already admits this. The fix is to move the delete and the mediator notification inside the callback, gated on `result`, so they run after the answer regardless of timing.

Once the work is deferred, ConnectionsList.SelectedConnection may change while the dialog is open. Re-reading it in the callback could delete the wrong item, so I capture the selection into a local before calling Confirm. I use it both for the message label and for the delete. The notification still fires unconditionally after a confirmed delete, and listeners must tolerate that. I also update the doc comment. A test should stub IUserInteraction so it holds the callback and invokes it later. It should check that nothing is deleted before the callback runs, that cancelling deletes nothing, and that confirming deletes the originally selected connection even if the selection changed meanwhile.